Two small data errors in the renamer give wrong results. Any rename that writes out a month name spells the second month "Febuary", so files dated in February come out misspelled. The accent-removal option also misses some letters. A lowercase "à" is never turned into a plain "a", even though the capital "À" is handled. The lowercase "ŀ" and "ł" are not turned into "l" either. February should be spelled correctly, and those accented letters should be replaced like all the others, so renamed files are not left with typos or stray accents.

`sMonthText` holds the twelve month names in calendar order. The doc comment says January sits in slot 0 and `Month - 1` indexes the array. The second entry is spelled "Febuary", so every February name the program builds from this array has the typo. The fix is to correct that one string. The array keeps its twelve entries in the same order, so the indexing stays valid and no other month changes.

`sAccent` is a list of groups. Each group starts with a plain form followed by space-separated look-alike letters, for example "AE Æ Ǣ Ǽ". I see two faults in the lowercase groups. The "a" group begins "a á â ã ä å ā ă ą" and is missing "à", which the uppercase group does include as "À". The "l" group ends "ŀł" with no space between the two letters. The code that reads this table probably splits each entry on spaces, so "ŀł" becomes one two-letter token. That token would only match the exact pair, so neither letter alone is found. I need to check the consumer to confirm it splits on single spaces, but the comment describing the format supports this.

I could add special cases where the accents are removed, or rebuild the table from a Unicode decomposition. Both are much bigger changes than the problem needs. The data itself is wrong, and everything else follows the documented format. The smallest fix is to add "à" after the plain "a" and put a space between "ŀ" and "ł". I am inserting "à" into an existing group rather than adding a new entry, so the number of entries in `sAccent` stays the same. Any code that relies on entry positions, such as a pairing between uppercase and lowercase groups, is unaffected.

Edge cases: "à" must go in the lowercase group, not the uppercase one, so a lowercase letter does not become a capital. After the split, "ŀ" and "ł" each map to "l" on their own. A name containing both of them in a row should become "ll". I also want to confirm that no other entry runs letters together the same way. A quick scan of the other groups finds single spaces between letters, but a careful read is worthwhile before I finish.

Tests should cover both fixes. For months, a file dated in February, renamed with the month-name option, should produce a name containing "February". For accents, names containing "à", "ŀ" and "ł" should come out with "a" and "l" after accent removal. A name mixing these letters with ones that already worked, such as "á" or "Ł", guards against the edit disturbing neighbouring entries. These checks fit the UI-driven rename tests that create files, simulate, rename, and then check the names on disk.